The one-time ("ManualUpload") backup items view in the legacy desktop backup views does not work at present. The view model has no constructor, so its commands and event subscriptions are never set up. It also refers to a status value and to database query options that the transfer layer no longer offers. It should build and be constructible the same way as the backup error window's view model. Showing the error window and re-queueing a skipped record should work, and the list should refresh when manual uploads finish or the transfer database changes.

Right now the class declares `ShowBackupErrorWindowCommand` and `AddSkippedRecordToQueueCommand`, plus an event-wiring method that pushes subscriptions into `_scope`. Nothing ever assigns those commands or creates `_scope`, because there is no constructor. Its refresh pipeline filters `UploadStatusEvent` with `e.Status >= Status.Complete`. `GetRecords` calls `_db.GetAll` with `filter`, `showUploadSkipped` and `showUploadRetries` alongside `scheduleId: "ManualUpload"`. Those names don't match what the transfer status enum and the manual upload database expose now. The using list also carries several namespaces the class no longer touches, such as the OOBE views, the file API node models and preferences.

The base `TransferItemsViewModel` now takes the database, the cloud drive events, performance events, schedulers, binding operations, an `IEventService` and an `IPartCoordinator`. It null-checks db, bindingOperations, eventService, partCoordinator and schedulers itself. `ErrorWindowViewModel` already follows that pattern, so I'll mirror it here. The constructor takes the base dependencies plus `IObservable<ITransferEvent>`, passes the shared ones to the base and keeps its own references. It null-checks only `transferEvents`, since the base covers the rest. It creates `_scope`, builds both commands with `DelegateCommand`, and calls `WireEvents()` last so every field exists before any subscription can fire. The error window command publishes `ShowBackupErrorWindowIntent("ManualUpload")` through the base's `EventService`, matching the schedule id `GetRecords` uses. The re-queue command casts its parameter to `long` and calls the existing `AddSkippedRecordsToQueue`. I could have this class subscribe to cloud drive events on its own, but the base already does that, and a second route would drift from the error window.

The status comparison becomes `TransferStatus.Completed`. It still uses `>=`, so any status ordered at or after Completed triggers the refresh. That depends on the enum's ordering, and I should confirm which terminal states sit past Completed. The query moves to `transferStatus`, `includeRetriableErrors: true` and `filterScheduleId: true`, keeping `scheduleId: "ManualUpload"`. With that filter flag, only manual-upload records should come back. One thing still needs a look: does the new parameter set still return skipped records? The view offers a re-queue action for them, and the old call asked for them explicitly.

For the usings, I drop the stale namespaces and add `Services.MultipartUpload` for `IPartCoordinator` and `UI.Commands` for `DelegateCommand`. Wherever this view model is created, probably a factory or the owning tab, the call has to pass the new arguments, including the part coordinator.

Tests should cover these points:
- Constructing with a null `transferEvents` throws `ArgumentNullException`.
- Executing `ShowBackupErrorWindowCommand` publishes an intent for "ManualUpload".
- An `UploadStatusEvent` at Completed causes a refresh, while one below it does not.
- `GetRecords` asks the database for "ManualUpload" records with the schedule filter on and the given status passed through.